Continuous file download from a sensor client should go through the shared communication layer, not the old per-client file-transfer helpers. Today the download asks for the file size without passing the file name. It then reads each part through three separate mode-specific helpers that do not match how the rest of the connection manager now talks to devices, which is through the master's PnP device ID and the client's address. Downloads in all three part modes should work through that same path, with the file name included when the download starts, so that file transfer is consistent with streaming and the other device commands.

Right now `DownloadFilesContinously` gets the file size from `FileTransferClient_GetContinousFileInfo`, which takes only the connection index. The requested `strFileName` never reaches the device at this point. A size of zero still means there is nothing to download, and that check stays as it is. For the parts, mode 1 calls `FileTransferClient_ReadContinousFile` with the part index and a part size. Mode 3 calls `FileTransferClient_BigFile_ReadFile`, and mode 2 looks up a page and part pair from `lstOnlySpecificFilePartsToDownload[j]` and calls `FileTransferClient_ReadContinousFilePartInPage`. The rest of the manager already uses `Communication` with `CurrentUSBMasterInfo.PnPDeviceId` and a client address, for example when it starts streaming, so file transfer is the odd one out.

I'll start the download with `Communication.BeginFileDownload`, passing the master's PnP ID, `ClientAddressFromIndex(nSensorConnectionIndex)` and the file name, and I'll keep the zero-size early exit. Each part then comes from `Communication.GetFileTransferData`. Modes 1 and 3 both read at byte offset `j * part size` with the part size as the length. That means I need the part size defined here: I'm making it a 2048-byte constant. I'm also adding a protected flag so derived managers can choose big-file mode. Since `j` is cast to `uint` before the multiplication, the offset is computed in `uint`. Mode 2 passes the page index and part index straight through as the last two arguments. Whether that matches what `GetFileTransferData` expects for those parameters still needs a look.

The new call may return null for a part that did not arrive, so I'm adding a small generic helper that runs a read delegate until it gets a non-null result. It stops after at most 15 attempts and returns null if every attempt fails. Callers still have to handle that null. I'm keeping the retry separate from the mode switch so that each mode's read stays a single call.

Tests should check that the file name reaches `BeginFileDownload` and that a zero size ends the download before any part is read. They should check that modes 1 and 3 request offsets 0, 2048, 4096 and so on, each with a length of 2048, and that mode 2 forwards the list entry for index `j`. For the retry helper, a test should show that it stops at the first non-null result and gives up after 15 nulls.